In the settings window, the e-mail account group and the sent-files group are always hidden when the window opens, whatever the saved settings are. That leaves no way to set up sending or its e-mail account. Both groups should be visible, and the e-mail settings should be usable only when sending by e-mail is chosen.

Today frmSettings_Load sets layEmailGroup and laySentFiles to LayoutVisibility.Never before it calls LoadSettings. The comment there notes that the handlers run from LoadSettings never change visibility, so nothing ever shows these groups again. The user has no route to the sending options. I will set both to Always at load. I will not hide and show them from the change handlers, because visibility toggling inside LoadSettings is exactly what the comment says doesn't happen. The e-mail group's enabled state is already handled by EnableDisableEmailSettingsGroup, so that still decides whether the fields can be edited.

I still need to check that EnableDisableEmailSettingsGroup runs during LoadSettings, so the group opens in the right enabled state for the saved sending mode. A test should open the form with each sending mode saved. It should confirm that both groups are visible every time and that the e-mail group is enabled only for e-mail sending. It should also confirm the labels still switch language after load.